When two threads ask for the next action block while only one is queued, GetNextActionBlock can throw InvalidOperationException on the loser. It should hand the block to exactly one caller, give the other null as if the queue were empty, and never throw.

GetNextActionBlock reads actionBlockQueue.Count outside the lock and returns null when it is zero. Otherwise it takes syncObject and dequeues. Two threads can both see a count of one before either holds the lock. The first dequeues the block, and the second then calls Dequeue on an empty queue and throws InvalidOperationException. The comment already admits this race. I could move the early check inside the lock or drop it, but the smallest fix is to check Count again under the lock and return null when it is zero. The cheap unlocked check stays as a fast path, and the existing null-means-empty contract covers the loser. Whether Count read outside the lock is itself reliable for a Queue probably still needs a look.

The comment needs rewording to describe the new behaviour. A test should force the interleaving. It holds syncObject, which it reads by reflection as a static field, while two threads pass the count check and block on the lock. Then it releases them and asserts that one got the block and the other got null, not an exception.